When the server closes the connection right after sending the race results, the client can treat the close as a lost connection instead of a normal race end. The finished race should always show the results panel and never the connection-lost panel, however the close is timed.

Today `EndGame` stops transmitting but sets `mainUI.gameState` to `FinishedGame` only inside the action it queues on `DoOnMainThread.ExecuteOnMainThread`. If the socket's close arrives before `Update` drains that queue, the close handling probably still sees a running game and reports a lost connection. I will set the state directly in `EndGame` and queue only the UI refresh and `ShowResults`. The queue is also a plain `Queue<Action>` filled from socket threads and drained on the main thread with no lock. I will make it a `ConcurrentQueue` drained with `TryDequeue`. `Play`'s `Clear` call then becomes a `TryDequeue` loop.

The existing test waits until the panel shows, so a frame handles the results before the close. That hides the race. The test should wait until the bot has seen the `t:10` message, polling up to 500 times at 10 ms. It then sleeps 500 ms so the close lands and runs a single frame. After that it asserts the end-of-game panel is shown, the connection-lost panel is not, the results text is right, no runners remain and `transmit` is false.